Scripts that work with saved views through the ValreVo automation interfaces cannot use them fully. The saved-view objects expose their data only through getter methods, not as the properties that IADSavedView and IADSavedViews declare. The collection also offers no way to fetch one view, either by position or by name. Clients need to read Name, CameraPosition, Orientation, Count and so on as interface properties. They also need to call Item with a zero-based number or a view name, and get the standard invalid-index error when no view matches.

Today the saved view class and its collection class only have Java-style accessors such as get_Name, get_CameraPosition, get_Count and get_Enum. The IADSavedView and IADSavedViews interfaces describe these as properties, so the classes do not meet those contracts. The collection also has no indexed lookup at all. The same gap exists on the occurrence and design-session classes, which need the same treatment. Probably the design session's SavedViews property is only useful once the collection really implements IADSavedViews.

I want to forward each interface property to its existing get_ method as an explicit interface member. Public properties named Name or Count would clash with the existing get_Name and get_Count methods, because the compiler generates accessors with those exact names. Explicit implementations probably avoid that clash and leave the current getters untouched for internal callers.

For Item, I accept short as well as int, since script hosts often pass small integers as short. I convert to int and check the value against customOrientations.size(): it must be at least 0 and below the size. For a string, I walk customOrientations.elements(), wrap each entry in a RenvonixSavedView with the design session, and compare get_Name() with the argument. The comparison is exact and case-sensitive. A negative or too-large index, an unknown name, or any other argument type (long, double, null) falls through to ExceptionMap.getSingleton().getCustomException(-2147220986). Creating a wrapper for each entry during the name search is wasteful, but the lists are small. The wrapper also keeps naming in one place: get_Name.

A test should read every IADSavedView property through the interface and check it against the matching getter. Item should return the right view for 0, for the last index, for a short index, and for an exact name. It should raise the invalid-index error for -1, for an index equal to Count, for a name in different case, for an unknown name, and for an unsupported argument type. Count and Enum read through the interface should agree with get_Count and get_Enum.